The account reconciliation page has no test that covers its confirmation question. The question should stay off the page until Reconcile Now finds a difference. It should then show the discrepancy text and its Return, Save Draft and Auto Adjust buttons inside conformationPanel, and it should go away once Return is pressed. Without a test, a change to the markup or the postback flow could move the question outside its panel, show it when there is no difference, or leave it stuck on the page, and nothing would catch it.

The ledger page tests already drive pages through PageHost: open a page, post back a control, then check the output. Nothing exercises AccountReconciliation.aspx's confirmation flow yet. The panel is called conformationPanel and its labels are lblconformationCapVal and lblconformationTextVal. The spelling is odd but those are the IDs the markup uses, so the assertions must match them exactly. I'll run the test under InSite("005_WebSuite") with a DataHost connection string. I'll also put the session values the page probably checks into place: the login, MainSecurity_AccountReconciliation, and a gs_ClosingDate.

To get a nonzero difference without building a whole bank statement, I'll set lblDifference to "5.00" directly on the opened page. That value has to survive the postback, so after the edit I call the page's SavePageViewState, re-render the page, and store the result in r.Output. The next postback then carries the new state. Posting lnkReconcileNow needs the interest, finance charge and service charge boxes filled with "0", because the reconcile handler probably parses them.

The tests should pin down three things. First, btnYes is absent before reconciling. Second, after reconciling, the question appears inside the panel div. The regex anchors this: an empty caption span, then text starting "There is a discrepancy of $5.00", then inputs with values Return, Save Draft and Auto Adjust, in that order, before the div closes. Third, posting btnYes=Return brings the page back with lnkReconcileNow and no btnYes. In the check pages tests I'll also add a blank line before the Rendered helper.